The breadcrumb "Home" link on the website's inner pages, this FAQ page among them, points at "index-2.html" as a relative path. The browser resolves it against the current page's URL, so from a page like /Website/Products it lands on a file that doesn't exist there. Home should always take visitors to the site's home page at the root.

The FAQ view emits its whole header as one verbatim string in WriteLiteral. Inside it, the breadcrumb anchor is href=""index-2.html"". Because that path is relative and never goes through Url.Content or routing, it resolves against whatever URL serves the page rather than against the home route. The same hardcoded link sits in the other page views (Products, Careers, the Green Innovators page and more), so I'm fixing all of them together. The new Dealer and Contact views should use the same link from the start.

I'm pointing it at the root path "/" instead of calling Url.Action or Url.Content. The header is a single literal block, and splitting it to insert a helper call would mean restructuring the string. That also fits how the background image path is written: a root path given as-is. The edit has to keep the doubled quotes, or the verbatim string ends early and the class won't build. The comment above the literal needs updating to match. While I'm in here I'm removing the unused System.Web.Optimization using. A check should confirm every breadcrumb Home link renders as href="/".